When I add or edit a table area and leave the area name empty or blank, the save does not fail with a clear message. A blank name should be rejected up front with "区域名称不能为空！", just as a missing business site already is.

In both the add and edit paths, the view model already checks that SelectBusinessSiteInfo.SiteCode is set and returns "所属业态不能为空！" if it is not. It then passes a new TableAreaModel to ServiceConnect.SysConnect.AddTableArea or EditTableArea, calling TableAreaModel.AreaName.Trim() directly. If AreaName is null, that Trim throws. If it is whitespace, it trims to an empty string and an unnamed area is probably sent to the service.

I'm adding an area-name check in each path, right after the site check, so the messages keep the same pattern and run in a fixed order. I use string.IsNullOrWhiteSpace so that null, empty and spaces-only all fail before Trim runs. Catching the problem on the service side instead would produce a vaguer error, so the view-model check is the right place. Tests should cover, for both add and edit, null, "", and "  " giving the new message and not reaching the service. A missing site should still report the site message first, and a valid name should still be saved trimmed.